When a logout or a push-notification unsubscribe gets an "unauthorized" answer, the app logs in again silently and then retries the call. The retry still fails, because it goes out through the REST client that was built with the expired token. Retries after a successful re-login should use the fresh session. An unsubscribe whose re-login fails should count as a failure, not a success.

In the logout path, when the first call is rejected, we call TryLogin with the stored LastValidUser and LastValidPassword. On success we call myClientRest.LogoutUser() again. The unsubscribe path does the same with clientRest.DeletePushNotify. Both clients were built with the token that was current before the re-login. If the client keeps its token from construction, which InitClientRest taking a token argument suggests, the retry carries the stale credentials and is likely to be rejected again. The fix is to dispose the old client with CleanUpClientRest and build a new one with InitClientRest before retrying. For logout that means "CRO" with _lcAppData.Token and _lcAppData.CurrentCulture. For unsubscribe it means cAppData.Instance.ProjectKey, Token and CurrentCulture, the same values the original client probably used. I should check that TryLogin actually writes the new token into those instances. Updating a token on the existing client would be an alternative, but I'd rather not assume the client supports that, and the cleanup/init pair is already there.

Separately, in the unsubscribe branch a failed re-login currently falls through with result unchanged. The method can then report success while the plant keeps its PushNotifyId, so an else branch should set result to false. Tests should cover three cases. First, after an unauthorized response and a successful re-login, the retry goes out with the new token. Second, when the re-login fails, unsubscribe returns false. Third, PushNotifyId is reset to -1 only when the retry succeeds.